The performance-metric class for careers mixes two comment styles: its class and member descriptions are XML documentation blocks, while the comments in the surrounding gameplay code, including the photo-frame entity class being reworked alongside it, are plain line comments. Please bring this file in line so its comments read the same way as the rest of the code. The wording of every description should stay exactly as it is, and nothing about how metrics are parsed, scored or built may change. Only how the comments are written differs.

PerfMetric documents itself with summary blocks. There is one on the class, explaining the "Metric", "Args" and "Thresholds" columns and the kMinScore to kMaxScore scale. There are one-line summaries on MetricNumber, Args, Thresholds, FindMetricValue and GetMetricValue, and multi-line summaries on CalcMetric, CreateMetrics and FindMetricType. The code itself already uses plain line comments elsewhere, and ScreenGrabEntity, which I am also editing, is moving its class and method comments to plain line comments too. So the mix is a style inconsistency, not a functional problem.

What I want is a purely textual conversion. Each summary becomes a run of line comments with the same wording and the same line breaks. The summary tags disappear, and the blank separator line inside the class description becomes an empty comment line. I will keep the text verbatim because it carries real information. The class note explains how a row names up to kMaxMetrics metrics and how four ascending thresholds map a raw value to a score. CalcMetric explains that each threshold the value reaches raises the score by one. CreateMetrics lists which columns are skipped, and FindMetricType describes the name lookup order. None of that should be reworded by accident.

I could keep the XML blocks and convert the other files to match instead. That goes against the direction the neighbouring files are already taking. Some files still carry summary blocks, for example the Queries helper. I am not sweeping the whole project, only making this file and ScreenGrabEntity consistent. Another option is to drop the comments as redundant, but several of them state contracts the code does not make obvious. For instance, GetMetricValue returns 0 without a career, and the Thresholds property hands out a clone. So I keep them.

There are a few edge cases in the conversion itself. None of the summaries contain XML entities, so there is nothing to unescape. The quoted column names and the "Music.MetricX" example carry over literally. The one-line summaries sit directly above properties and methods, and the replacement comment must stay immediately above the same declaration so it still reads as belonging to it. The two-line and multi-line summaries need their continuation lines aligned to the same indentation as the member.

There is a cost to weigh. Members such as the public CreateMetrics and FindMetricType and the protected abstract FindMetricValue lose their tooltip documentation in the editor. If the project builds with documentation output and warns on undocumented public members, converting them could surface new warnings. That setting still needs a look before I consider this done. Nothing else in this file needs to change: the threshold parsing, ScoreFor's clamp to kMaxScore, the metric creation loop and the type lookup cache all stay exactly as they are.

Since behaviour is untouched, a test should simply confirm that. Building a metric from a row with known thresholds should produce the same scores at and around each boundary, capped at kMaxScore. CreateMetrics should still skip empty or unknown metric columns, and FindMetricType should still resolve both a short name and a nested "Career.Metric" style name. A clean build with no new warnings is the other thing I will check.